Some locals in the data code have cryptic names, which makes it harder to read than it should be. In the merge path the queued entry is called `newQ`. In the bounding-area setup the corner components are `ld1` and `lo1`, and there is a throwaway `bb` rectangle. I'd like these renamed so each name says what the value is, and the needless temporary dropped. This is a readability cleanup only. Behaviour, locking and the computed bounds must stay exactly as they are now.

This is a naming cleanup in two spots. In the merge branch, once the widened result passes the 1.2× width and height check, the code builds a `QueryEntry` from `newArea` and enqueues it under `lock (Entries)`. The local is called `newQ`, which reads like a queue, not an entry. Renaming it to `newEntry` matches `QueryEntry` and the `Entries` collection it goes into. The lock, the assignment to `this.Result` and the `_Purge()` call stay as they are.

In the bounding-area setup, `szBaseUnits` is `1 << fullSizeBaseUnitBitShifts`. The code adds it to the latitude and the longitude base units of `targetBoundingArea.MinCoordinate`, giving `ld1` and `lo1`. Those two become `fullSizeCoord`, and the rectangle goes into `bb` before being assigned to `this.BoundingArea`. Naming the two components `fullSizeLat` and `fullSizeLon` ties them to `fullSizeCoord`. The `bb` temporary has no other use, so I can assign the new `GeoRectangle` straight to `this.BoundingArea`.

The arithmetic and the constructor arguments have to stay identical, and the argument order matters most. Latitude comes first in `new Coordinate(...)`, and the min corner comes before the full-size corner in `GeoRectangle`. A swap there would compile without complaint and then quietly break every later halving of the tree. All the renamed names are method locals, so nothing outside needs updating. A compile is a good start but would not catch a swap. Existing tests on the resulting `BoundingArea` and on merge behaviour should pass unchanged. If there is no such test, one should pin `BoundingArea` as the min corner to min plus `szBaseUnits` on both axes.